Synchronizing a database drops every table in the target except TESTTAB_CRF, including tables the reference source also has and tables just created from the source scripts. Only target tables that the source lacks should be dropped, so shared tables and their data survive.

Today, after LoadTableScripts runs, the loop keeps dropping whatever key in targetTables is not TESTTAB_CRF until only TESTTAB_CRF is left. Tables created by LoadTableScripts were also put into targetTables, so they are dropped too, right after being built. The same goes for target tables that exist in both databases. The cause is that the condition never looks at sourceTables at all. The fix is to make the target-only tables the only candidates: a key qualifies when it is not TESTTAB_CRF and sourceTables does not contain it. The same predicate has to go into both the Any test and the First selection. If the two drift apart, First can throw or the loop can pick the wrong table.

Removing the key on every pass still ends the loop even when DataTier.GetTableData logs a failed DROP and returns empty. Key comparison follows each dictionary's own comparer. If sourceTables and targetTables differ in case sensitivity, a table could be dropped by mistake, so that still needs a look. A test should pin down three things. With sourceTables holding A and B and targetTables holding A, C and TESTTAB_CRF, only C gets a DROP. A table that LoadTableScripts just created survives. The loop ends even when a DROP fails.